When the gold or blue-coin scale animation finishes in the in-game UI, the counters still refresh the old gold and peb displays. The HUD now tracks escaped and killed zombies, so those counts should update there instead and match the new game mode.

Right now, in the handler for a finished scale animation, InGameUIControl branches on ScaleAnimTarget. On GOLD it calls SetGold(currency) on the field named cc65088133ed4b2a85ec60f38e3984f1d, then plays SOUND_GOLD. On COIN_BLUE it calls SetPeb(currency), then plays SOUND_PEB. The odd field name leaves its role unclear, but it is probably the HUD panel. The HUD now shows escaped and killed zombie counts instead of currency, so the setters need to change. GOLD should route to SetEscapeZombieCount and COIN_BLUE to SetKillZombieCount.

I am keeping the enum targets and sounds as they are and only swapping the setters. Renaming ScaleAnimTarget values would reach into every caller. Those methods live in the other file and still need adding there. I also need to check that the value passed as currency really carries the zombie count at the call sites. A test should confirm that each target updates the right counter and that the sounds still play.